AppControl carries a namespace-level alias that pins the name LoginViewModel to the Galtenix view model for the whole file. Other files are changing, and this alias gets in their way. The file should refer to the type unambiguously without that alias, and login should behave the same as before.

AppControl declares a using alias inside the Vo.ProjectLibrary namespace that binds LoginViewModel to Torvoza.Galtenix.ViewModel.LoginViewModel. It probably exists because another LoginViewModel is reachable through the imported namespaces, and the alias settles which one is meant. Login() is the only place shown that uses the short name. There it builds the view model with an empty string, this.oProjectBuilder and a MessageBoxService. An alias scoped to the namespace hides how the name resolves, and with other files changing it will likely collide or mislead. I still need to check whether those files add or rename a type called LoginViewModel.

I'd rather spell out the full name at the one use site than keep the alias or rename it. That keeps the choice of type local and visible, and the alias can go. The constructor arguments and the rest of Login(), including the auto-login path that skips the dialog and the language prompt, stay the same. Before dropping the alias I need to search AppControl for any other bare LoginViewModel reference, since each one would otherwise resolve differently or fail to compile. A test should confirm that Login() still creates the Galtenix view model and that auto-login still shows no prompt.